IsNaNOrInfinityOrMinOrMax on double returns false for double.MinValue, negative infinity and negative-signed NaN, even though its name promises those values are caught. Callers that rely on it to reject extreme or non-finite inputs let negative ones through. It should match them regardless of sign.

The method reinterprets the double's bits as a long and does a signed compare against 0x7FEFFFFFFFFFFFFF, the bit pattern of double.MaxValue. Positive values at or above that pattern (MaxValue, positive infinity, positive-signed NaN) match. Every negative double has the sign bit set, so it becomes a negative long and never reaches the threshold. The existing comment even admits that MinValue never matches, which contradicts the method's name.

The fix I want is to clear the sign bit with a 0x7FFFFFFFFFFFFFFF mask before the same comparison. The magnitude then decides the result for both signs, so MinValue, negative infinity and NaN with either sign all match. I keep the single bit trick and avoid separate calls to IsNaN and IsInfinity plus equality checks. Negative zero masks to zero and still does not match. A test should cover MaxValue, MinValue, both infinities, NaN with each sign bit, ±0, and values just inside the limits. Those inside values, BitDecrement of MaxValue and its negation, should return false. I should also probably check whether callers or float overloads rely on the old one-sided behaviour.